When the close/minimize button is disabled, its background is meant to look translucent, but it shows as fully opaque white. Unity Color channels run 0–1, so the 0–255 values clamp to 1. The disabled look should be white at about 80% opacity.

In both places that handle the disabled state, CloseAndMinBt sets buttonBgImg.sprite to disableSp and then sets the color to new Color(255f,255f,255f,204f). Unity's Color takes floats in the 0–1 range. As the existing comment says, these values clamp to 1, so the button ends up opaque white instead of faintly transparent. The intent is clearly a byte-style alpha of 204, so I write the color as 1f for each RGB channel and 204f/255f for alpha. That keeps the meaning of the number visible. I could use Color32(255,255,255,204), but the float division matches the fix I'm making to the close button's color in MainView, where 102f/255f replaces a similar value.

The comment also says the color is never restored, so it stays after the button leaves the disabled state. This change doesn't touch that, so I trim the comment down to that remaining fact. A test should check that the disabled branch gives an alpha close to 0.8 and RGB of 1.